In the test host scene, the cat's food bowl can't be clicked reliably. The object that shows and toggles the bowl also advertises the cat's "Bowl" food action, so the cat stands on the bowl itself while eating. The bowl needs to stay clickable, with the cat eating from a spot just beside it.

Right now bowlObject carries the sprite, a BoxCollider2D, the Bowl component with its full and empty sprites and LoopingScale, and also the ActionAdvertiser for "Bowl"/"Food" with a progressDuration of 2. Since the advertiser sits on the same object, the cat probably walks to the bowl's own position to eat. The cat then overlaps the bowl's collider, and clicks meant for the bowl hit the cat or get ambiguous. The fix is to move only the advertiser onto a separate object, "BowlSpot", placed at (-4, -3.9), just above the bowl. It keeps the same action name, need, icon and duration. I build it with Obj plus Add, not the Advertiser helper the petting spot and cat bed use, because that helper's signature takes no icon argument.

I should still check that nothing looks up the ActionAdvertiser on the Bowl object itself, such as Bowl refilling or the cat's AI expecting the two components together. A test should confirm that the cat walks to BowlSpot when it is hungry. It should also confirm that clicking the bowl while the cat is eating still reaches the Bowl.